The filter expression builder has dead code and needless temporaries. The `Not` visitor copies `Expr` into a local before wrapping it. The pattern visitor builds a converted constant it never uses. The range visitor creates an unused zero constant. These trip compiler/analyzer warnings and clutter the code. Clean them up with no change to how filters behave.

In the visitor, `Visita` for the negation node accepts the inner value and then stores `Expr` in `v_expr` only to pass it straight to `Expression.Not`. Wrapping `Expr` directly gives the same tree, because `Expression.Not(Expr)` is evaluated before the assignment. In the pattern visitor, `v_patron` is built with `Expression.Convert` over the converted value but is never read. The switch on `usoDeExpresion` works from `v_valor` and other values. In the range visitor, `v_nulo` is an `Expression.Constant(0)` that nothing uses. The comparisons already build their own `Expression.Constant(0)`.

I'm removing rather than wiring these in, because nothing depends on them and the generated trees must stay identical. The same warning cleanup probably applies in nearby files: an unused string parameter, a redundant alias of `p_parametro`, redundant `char` casts on a `char*`, and a second pinned empty string. Those need a look alongside this. Existing tests for negation, patterns and ranges should still pass. A check that a negated filter and a from/to range produce the same results as before would pin it down.